The scene-entry logic in ScenaControler keeps the active scene's name in a local called `temp`. That name says nothing about what the value is. The variable drives a long chain of checks: main menu, end-of-chapter menus, which scenes show or preload ads. Reading those conditions means keeping in mind what `temp` holds. I'd like the local to have a descriptive name so the branching reads plainly, with behaviour left exactly as it is. This is part of a wider pass that renames unclear identifiers across the project.

The method returns early in some case, then reads `SceneManager.GetActiveScene().name` into `temp`. Everything after that hangs off this one string. Unless it is "MainMenu", it plays the black-cover fade. "EndMenu_1" marks Chapter1Completed and sets up the next chapter button. Any other name containing "EndMenu_" parses the chapter number from the text after the prefix. Scenes outside a fixed exclusion list (scene_0, 6, 8, 13, 14, 17) show the SCENE interstitial. scene_10 and scene_18 preload the CHAPTER ad, and anything containing "scene_" preloads EXIT. The code is correct, but `temp` hides the fact that each of these is a comparison against the scene name.

I'll rename the local to `sceneName` and change nothing else. I considered pulling the exclusion list into a set or helper. That would alter structure for a purely readability-driven task, so I'm leaving the conditions as they are. Every comparison string, operator and branch order stays identical: equals vs Contains, != vs ==, and the else-if chain that lets "EndMenu_1" win over the generic "EndMenu_" branch. The same pass renames similarly opaque names elsewhere, such as CheckBitNumber to PadTwoDigits and the poTextName/poTransform locals in NativeManager. Those are independent of this file.

Since `temp` is method-local, nothing outside the method can reference it, so there are no other call sites to update. I still need to make sure every use inside the method is renamed and no other `sceneName` already exists in that scope. A regression check should confirm that each scene name still produces the same calls: the fade, the chapter-completion pref, SetData on the right chapter index, and the ShowAds/LoadAds arguments.